The live-measure window's code has drifted into a state that is hard to read and easy to break. There are misspelled names (the default settings file field, and a limit-position parameter in the graph component), stray double semicolons, and a doubled assignment. The unit conversion helpers and averaging loops copy values into pointless temporaries. There is an unused timestamp variable. Two loops hard-code numbers (5 skipped history values, 15000 stream values) that are meant to follow tuning values defined elsewhere, so changing one place silently leaves the other behind. Please tidy this up without changing what the user sees or measures.

Most of this is mechanical. The settings field is spelled m_defauultAppXmlFile, and setDefaultValuesFromAppXml is its only user in this file. I'll rename it to m_defaultAppXmlFile. I should still search the project for other references, in case something reaches it by name. In the graph component, drawLimits takes _highimitPos. Renaming it to _highLimitPos only touches the method body: the label margin and the two Y coordinates of highLine. Callers pass it by position, though I should check that none use a named argument. The `; ;` endings on the two highLabel lines and `min= min = 0` are noise with no effect, so I'll just clean them.

The unit helpers (units_toMM for int and double, units_toIN, units_fromMM, units_fromIN) each copy the argument or the result into a local around the arithmetic. I'll return the expressions directly. The int overload of units_toMM divides _value by 1000.0, and that double literal already forces floating-point division, so the result is the same. units_fromMM casts to int and then stores that in a double, only to cast it back. Returning `(int)(_value * 1000.0 / SPIX_SIZE)` keeps the same truncation toward zero, which the existing comment documents. The two averaging loops get the same treatment, as does the unused `DateTime dtime` in the profile-save handler, where only DateTime.Now is actually read.

The more important fix concerns the magic numbers. The limit-computation loop starts at index 5, and its own comment says this is meant to match IGNORED_VALUES. If someone tunes IGNORED_VALUES for the graph, the limits would quietly keep skipping 5 entries, so I'll start the loop at IGNORED_VALUES instead. Behaviour stays the same only as long as that constant is 5, and I need to confirm that. The stream-drawing guard `m_streamValuesX.Count < 15000` has the same problem. I'll compare against STREAM_VALUES_SIZE, but first I have to check that this constant is probably 15000 and really means the same cap. The comment above the guard still says 15000, so it has to stay accurate. The alternative would be to keep the literals and just update the comments. That leaves the coupling implicit, which is exactly what went wrong, so referring to the constants is the better choice.

The min/max scan in the stream plotting code iterates `foreach (double value in values)` and casts to int on each assignment. I want `foreach (int value in values)` without the casts, but this is only neutral if `values` really holds ints. C#'s foreach inserts an explicit conversion. If the elements were doubles, each value would be truncated before the comparison, not after, which could change which element wins near fractional boundaries. I'll check the declared element type before doing this. If it isn't int, I'll keep the double loop.

On edge cases: the empty-history guards after the averaging loops stay as they are. The limit loop still does nothing when the history has fewer than IGNORED_VALUES entries, so minX and maxX keep their initial values, just as with fewer than 5 before. units_fromMM on a negative input still truncates toward zero.

Because nothing should change behaviour, the tests should pin down the current results. Given a fixed SPIX_SIZE, units_toMM of 4000 at 0.4375 gives 1.75, per the comment. A mm→px→mm round trip should lose at most a pixel. Inches should convert through 25.4. The limit calculation should ignore the first IGNORED_VALUES samples. Stream drawing should stop once the count reaches the size cap.